The local that holds the planned amount in this formula calculation routine has an unreadable name, returnYuPeiLiang_jinimimijia225_222, with a trailing suffix that means nothing to anyone reading the code. It is read and written in several places: the default-loss deduction, the SL percentage computation, the add-mode rounding, the write-back to PublicInfo.yupeiliang, and the per-ink SL values. That makes the routine hard to follow and review. It should have a clear name that says it is the planned amount, and the routine's behaviour must not change at all.

Right now the method copies PublicInfo.yupeiliang into a local named returnYuPeiLiang_jinimimijia225_222. When PublicInfo.yupeiliang_isUseAdd is set and default loss is on, the method subtracts ZhangSeShunHao times amendmentTotalUseSys from that local and casts the result through float. It then uses the local to turn each HL percentage into SL. Further down, again only in add mode, it replaces the local with computerCenterHandler.Round(maxYML, 3). It writes the local back to PublicInfo.yupeiliang and then multiplies pointData[i]["Num"] by it to fill SL in sampleFormulaData and in amendData. So the variable is the planned batch amount throughout, once in its adjusted form and later in its rounded form.

The problem is only the name. The "return" prefix suggests it is the method's return value, but it is actually written back to a shared field. The numeric suffix is unclear and carries no meaning. I'll rename it to plannedAmount, which matches how the nearby comments already describe it ("planned amount"). I considered dropping the local and working on PublicInfo.yupeiliang directly, since the code ends by assigning it back anyway. That would change behaviour. Anything between the first read and the write-back would then see intermediate values in the shared field, and other readers of PublicInfo could too. Keeping a local and renaming it is the smallest change that is clearly behaviour-preserving.

Every reference has to change together: the declaration, the float-cast subtraction, the HL-based SL line, the Round assignment, the write-back, and the two Num-times-amount SL assignments. I'll check that plannedAmount doesn't clash with any other local, parameter or field in the method. A shadowed field would still compile and could silently change meaning. The local is declared inside the method, so callers and other files are unaffected.

Some details must stay exactly as they are. The (float) cast in the loss subtraction loses precision, and the existing comment documents that. The HL multiplication uses 0.01f, which is a float literal. Neither is touched by a rename, and I'll leave both alone rather than "fix" them here. Mixing a behaviour change into a rename would make this harder to review.

A test should pin down the current numbers. One case is add mode with default loss enabled. It should show the float-truncated planned amount, the SL values derived from HL, PublicInfo.yupeiliang ending up as the 3-digit rounded maxYML, and the per-ink SL equal to Num times that rounded value. A second case is non-add mode, where PublicInfo.yupeiliang should come out unchanged. If the method is hard to isolate, comparing outputs before and after the rename on the same inputs is enough, since the result must be identical.